Creation and lock timestamps are formatted inline in many places, each building its own `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`. Every insert should get its timestamp from one shared source, so that all tables store one consistent format and a future change touches a single spot.

In `inserttxjobworkstep` the `createdate` value is built inline with `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`. The same expression is repeated in many other writers: temperature history, callcard, comments, grnlock, grnline, stockbinledger, dalrivel and emsscan. The van code even keeps its own `of_vannow`, `of_vantoday` and `of_vandec` variants. Because each site formats independently, a mistake or a change of format in one place quietly makes that table's dates differ from the rest. I am moving all of these to one shared `of_now()` helper on the common base, and the van-specific helpers go in favour of the common `of_now`, `gettoday` and `of_dec`.

`of_now()` has to return exactly the current text format so existing rows still compare and sort correctly. Where a method uses one timestamp for both an insert and an update, as `of_grnqty` does with `ls_now`, I keep reading it once. After the change, a search for the inline format string should find nothing. A test should check that a row inserted through `inserttxjobworkstep` has a `createdate` in `yyyy-MM-dd HH:mm:ss` form.